GetImageDirectory in CardProduction is harder to read than it needs to be. A local variable is misspelled "firstImgaeFilter", and the row is copied into a second, also misspelled variable before DS_INIT_PATH is read. Tidy it up for maintainability, with no change in behaviour.

GetImageDirectory fetches the first image data source filter through GetFirstImageDataSourceFilter and stores it in a local with a typo in its name. When CurrentDataSourceProperties.TBL_ImageProperties has rows and the filter is not null, it assigns that same row to another local, firstImagePropertesRow, which is also misspelled, and reads DS_INIT_PATH from it. Otherwise it returns null. The second variable adds nothing, because it has the same type and the same reference. I'll rename the first local to firstImageFilter, drop the alias, and read DS_INIT_PATH straight from the filter.

The condition, the null default and the return all stay as they are, so behaviour is unchanged. That includes returning null when the table is empty or the filter is null. Both names are local to the method, so nothing else needs to change. A simple test should confirm that the method still returns DS_INIT_PATH of the first filter row when one exists, and null otherwise.